The categories in `DisplayMessage.MessageSource`, which tag every line written to the output areas, have grown inconsistent. Exception text shows up as `Exception` in one place, `UnexpectedException` in another and `ErrorDisplay` in a third. The listeners are tagged by which listener they are, and sent bytes use a one-off `Sent` tag. Whatever groups or styles output lines by source therefore cannot treat the same kind of content the same way.

I want a smaller, consistent set of categories that describe what a message is and which way it flows: error text, exception text, incoming per channel, and outgoing. Every caller should use them uniformly.

Today the view model tags its own failures with `MessageSource.Exception`. That covers the warning when setting the window title fails, and both catch blocks that record `LocallyGeneratedException`: the one for `ExceptionLocallyGenerated` and the general `Exception` one. When it builds the three TCP listeners it passes `ListenerCommands`, `ListenerMessages` and `ListenerSignalMonitor`. Elsewhere a listener writes `ex.ToString()` as `UnexpectedException`. The receive/send code writes its "Exception Caught …" headers as `Error` and the exception body as `ErrorDisplay`, and its "Sending N little-endian bytes" line as `Sent`. So a stack trace can carry either of two different sources depending on which class caught it. Anything that keys off the source, such as colouring, filtering or log routing, probably behaves differently for identical content.

The cause is that the enum grew one member per call site instead of one member per kind of message. I want to collapse it along two axes. One is content type: `ExceptionText` for exception messages and traces, and `ErrorTextProper` for the error output in the receive/send code. The other is direction: `IncomingCommands`, `IncomingMessages`, `IncomingSignalMonitor` for the three channels, and `Outgoing` for what we send. In this file that means the three exception writes move to `ExceptionText` and the three listener constructors receive the `Incoming…` values. The other call sites move the same way. `UnexpectedException` becomes `ExceptionText`. In the receive/send paths both the header and the body become `ErrorTextProper`, and `Sent` becomes `Outgoing`.

I could keep the old members and mark them obsolete, or alias them to the new values. I would rather delete `Error`, `ErrorDisplay`, `Exception`, `ListenerCommands`, `ListenerMessages`, `ListenerSignalMonitor`, `Sent` and `UnexpectedException` outright. Then the compiler finds every remaining use and nothing quietly keeps tagging lines the old way. Aliases would leave two names for one meaning, which is the very problem I am fixing. `Bonjour`, `Connection`, `Disconnection`, `ScanControllerEmulator` and `WriteLine` keep their names. `Assertion` stays in use for the "Exception Caught Listening:" header in the listener that writes its body as `UnexpectedException` today, so I leave that header alone and only retag the body.

Deleting and adding members shifts the underlying integer values. I need to check whether any `MessageSource` is persisted or compared numerically, for example in saved settings or a log format. If it is, stored values would be read back as the wrong category. I also need to check every `switch` or lookup that maps a source to presentation. That code probably has cases for the removed names, and it needs entries for the new ones. Otherwise the new tags fall through to a default style. The new enum members have to exist before any call site compiles.

Beyond this file, the enum definition in `Utilities.OutputArea` gains the new members. The listener classes and the receive/send code switch to them. Any formatting or filtering code that reads `MessageSource` gets its cases renamed. The listener view models take the source as a constructor argument, so they should need no change beyond the values passed in.

For tests, I want to assert that each path emits the expected source. An exception caught in the view model's catch blocks should be written to `OutputAreaError` as `ExceptionText`. A failed send should write both lines as `ErrorTextProper`. A successful send with `OutputSendingBytesStatements` on should write `Outgoing` to `OutputAreaMain`. Each listener should be constructed with its matching `Incoming…` value. A further test should walk every `MessageSource` member and confirm the presentation mapping handles it, so a future addition cannot slip through unstyled.